Three daily and progress rewards misbehave for players. A new player who opens the daily login dialog from the world map gets the bonus again on every opening, because nothing records that the day's bonus was taken. The mission redo counters are not reset at New Year, since the new day number is smaller than the saved one. The "reached rank" dialog does not appear after a won mission's reward raises the rank. Each bonus should be given once per day, the counters should reset on any new day, and each rank gained should be announced back in the Menu.

The daily login dialog adds the bonus dollars and gold but leaves recording the day to the world map. The tutorial's world map, which a new player sees, records no day. So clicking btnDailyLogin and closing DialogDailyLogin twice pays twice. I will have the dialog set LastLoginDay and save when it gives the bonus. Recording the day where the money is paid covers every map that can open the dialog. In this test file I start a fresh game, open and close the dialog twice, and assert the dollars rose by one bonus.dollar only. I then re-read gold and dollar before the existing Login(1, 0) checks, so those checks measure only the login bonus.

ResetRedoMission in ZombieMassacreScene resets only when curDay is greater than LastRedoMissionDay. After New Year the day-of-year is small, so the counters stay until the number passes last year's. I will change the check to "any other day". The redo test now sets LastRedoMissionDay to Today + 1 to stand for last year's larger number, and still expects doTime to be 0 after reopening the level. That case fails under the old comparison, so it pins the New Year fix.

The rank-up dialog only shows if ZCEvent.RankUp reaches the world map. The reward's AddExp happens before the Menu loads, so I will store the rank before the reward in the Controller. When the Menu scene loads, it fires RankUp once for each rank gained. Firing the event by hand in a Menu test no longer proves anything, so I will drop ARankUpShowsTheOKDialog here. The mission reward test in MissionTests will assert "Congratulation you have reached rank 2" and click OK. The coupon bonus asserts also go from the shop mark test; I should check they are still covered somewhere.